In the typical-floor dialog, with user-defined enumeration on, a mask error shown on the noaddress or lines name suffix does not go away after the user fixes the prefix or suffix. The stale error can keep the form invalid. It should clear as soon as the mask becomes valid again.

In the property validation switch, the "NoaddressNamePrefix"/"NoaddressNameSuffix" case and the "LinesNamePrefix"/"LinesNameSuffix" case only run the mask check while IsNoaddressEquipmentEnumerationUserDefined or IsLinesEnumerationUserDefined is on. Errors for either half are attached to the suffix parameter. Nothing in these cases clears that parameter's earlier errors, so the suffix probably keeps an error once it has one, even after a valid edit. This is worst when the edit is to the prefix, because the error sits on a different parameter from the one being edited.

I'll call NoaddressNameSuffix.ResetValidation() and LinesNameSuffix.ResetValidation() at the start of each user-defined branch, before the spaces are stripped and the check runs again. The reset has to go inside the branch, so errors are only touched while the mask is actually being checked. Whether switching enumeration off should also clear the errors still needs a look. A test should show that an invalid suffix error clears after fixing either the prefix or the suffix, for both the noaddress and the lines pair.